The card-number check in the GarlaDor namespace keeps its six accepted formats in regex variables called regx0 through regx5. These names say nothing about which card network each pattern covers, so anyone reviewing or extending the accepted formats must decode every pattern by hand. Rename them so each network is clear at a glance, while accepting exactly the same numbers as before.

Right now the method builds six Regex objects and returns true if any of them matches cardNo, else false. The patterns are familiar prefix and length rules. regx5 takes numbers starting with 4 at 13 or 16 digits (Visa). regx4 takes 5 followed by 1–5 (MasterCard). regx3 takes 34/37 (Amex). regx2 takes 300–305, 36 or 38 (Diners Club). regx1 takes 6011 or 65 (Discover). regx0 takes 2131, 1800 or 35xxx (JCB). The only fault is readability: the numbered names are arbitrary, and the order of the numbers runs opposite to the order of the checks. I will name each variable after its network: visa, masterCard, amex, dinersClub, discover, jcb. I considered folding everything into one alternation regex, and I considered changing the if/return pair into a single return. I am skipping both so this stays a pure rename that anyone can verify at a glance.

No pattern text changes, and the OR chain keeps the same evaluation order, so behaviour is unchanged. The variables are locals, so callers are unaffected. A test should confirm that one representative number per network still passes, and that inputs such as a 5 followed by 6, an empty string, or a number of the wrong length still fail. That pins down that renaming did not swap any pattern.